Nothing checks that a tall, narrow BarMeter with a value of zero draws no bar. An empty meter should look empty. Without a test for the upright layout, a stray or full-height fill could come back unnoticed, so this behaviour should be pinned by a test.

The existing tests draw controls through the StatusPanelTests.Draw helper and read pixels from the bitmap it returns. I will do the same for a BarMeter sized 40 by 200, so it is laid out upright. I give no value and rely on the meter starting at zero, which I still need to confirm in BarMeter. I want to pin what the meter renders, not how it works inside, so only a test is needed. It lives next to the other rendering facts.

I sample the centre pixel, (20, 100), and assert it is not the resolved bar colour, CaldeviaColours.GetColour(meter.BarColour), comparing ARGB values. Asserting "not the bar colour" is sturdier than matching a background colour, which may depend on theme or border painting. The test has a limit: a thin sliver at one end, such as a minimum-height fill, would not reach the centre and would still pass. What it does catch is a meter that fills, or half fills, when it should be empty.